On the audio notification page, tapping stop resets the time display to 0:00, but the page still thinks audio is playing. The next play does not start cleanly from the beginning. After stop, the page should show it is not playing, and play should restart from the start.

The StopAudio command in PlayAudioPage's view model calls _audioPlayer.Stop() and sets CurrentTime to 0, but it never clears IsPlaying. So the view model still reports playing after a stop, and the play/pause toggle probably acts on that stale flag. The fix is to set IsPlaying = false in StopAudio next to the CurrentTime reset. I am not changing the toggle logic, because the flag should simply match the player's state. Elsewhere in the view model, the ConfigureAwait(false) on GetVoiceFileStreamAsync also comes out, so that VoiceFileStream and the later state updates happen back on the calling context.

The test extends the existing playback scenario. After it taps ic_stop and the screen shows 0:00, it reads IsPlaying from the PlayAudioPage's ViewModel via phone.Run and asserts it is false. It then taps ic_play_circle_outline and expects the speaker event to read "playing Audio.wav from 0.0 s of {length} s". That pins down that stop really rewinds and that play starts fresh rather than resuming, with no crashes.